When the main menu loads, it ignores how far the player has got in the saved menu tutorial. A player who finished the drag-trap step and comes back to the scene should resume at the buy arrow and the first prompt, with no drag arrow. A player who finished the whole tutorial should see neither. At the moment the scene's setup does not reflect the save at all.

Today MainMenuTutorial only sets its static instance in Awake, and ShowTutorial(index) turns off every entry in m_TutorialObject before enabling the requested one. Nothing reads the saved progress when the scene loads, so the tutorial state a player sees depends on whatever the scene was authored with. It does not depend on bw_GameManager's GetMenuTutorialComplete and GetDragTrapTutorialComplete flags.

I'll add a Start that reads both flags. It sets m_DragTrapArrow active only when neither step is done. When the drag step is done but the menu tutorial isn't, it calls the existing ShowBuyTrapArrow and ShowTutorial(0), which reuses the paths the live flow already takes. I'm using Start rather than Awake because bw_GameManager.instance probably needs to be set up first. I still need to check that script's ordering. The tests should reload UIScene in two cases. After the tutorial is completed, neither the drag arrow nor MenuPrompt0 is active. After the drag step, the buy arrow and MenuPrompt0 are active and the drag arrow is not.